Toggling the mirror, offset or connectivity option on a set of modification options currently drops the spline profile settings, so the toggled copy reverts to default spline behaviour. Toggling one relationship flag should change only that flag and leave every other setting, the spline profile options included, as it was.

Each of GetToggledMirror, GetToggledOffset and GetToggledConnectivity builds a fresh ModificationOptions through the four-argument constructor. It passes the three relationship flags, with one of them inverted, plus Modify3D. SplineProfileOptions is a public field that the constructor never receives, so the new instance probably ends up with its default value rather than the caller's value. Whatever spline profile the user chose is lost the moment they toggle any relationship. The method documented just below already handles this case: it keeps the four flags and sets SplineProfileOptions through an object initializer after construction.

I'll follow that same pattern and add an object initializer to each toggle method that copies SplineProfileOptions across. The other route would be to widen the constructor, but that would touch every call site, and the initializer keeps the change local and matches existing code. I still need to check whether SplineProfileOptions is a reference type. If it is, the toggled copy shares the same instance, and I have to confirm nothing mutates it in place. A test should toggle each flag on options that have non-default spline settings. It should assert that only the targeted flag flips, that Modify3D and the other two flags are unchanged, and that SplineProfileOptions equals the original.